In the mailbox permission list, unticking a row's checkbox does not remove that mailbox's users, because by then the row no longer counts as ticked. Also, refreshing the list clears the rows it already showed. Unticking should remove the users, and a refresh should keep the existing rows.

The uncheck handler reads the sender's Tag and queries FptNH.Items for rows where colItem == true and MBTag matches. By the time the handler runs, the binding has probably already set colItem to false on the row that was just unticked. That row never matches, the collection stays empty, and nothing is removed. The fix is to look for colItem == false with the same tag, so that only rows that really are unticked lose their users. I'll update the comment to match. A test should untick one row and check that its users go while rows with other tags are left alone.

In the refresh path, the code sets FptNH.ItemsSource to null inside a Dispatcher.Invoke, which drops every row already shown. I'll first copy the current items into Listviewcollection with a Cast to ListviewCol. Once the loop that counts ObjCount finishes, I'll set ItemsSource back to Listviewcollection. I still need to check how the loop fills that collection, and whether repeated runs could add duplicate rows.